The menu-building code in the fentavo.menu namespace is hard to follow because its names say nothing about what they hold. The View menu item is called `mnu`, the Exit item is called `item`, and the per-window entries are called `item2`. The two click handlers are `NewSubItem_Click` and `NewSubItem_Click1`, which hides that one exits the application and the other opens a window. Rename these locals and handlers so each name says what it is. Nothing the user sees or does should change: same menus, same text, same images, same click behaviour.

The method builds a MenuStrip with a File entry and a View entry named "ansicht". The File entry holds one Exit item with the exit image. Its click is wired to `NewSubItem_Click`, and that handler forwards to `eventListener.ApplicationExitEvent`. Separately, when a DockContent is reported, the code creates a ToolStripMenuItem with the form's Text and Name and with its Type in Tag. It wires that item to `NewSubItem_Click1`, which reads the Tag as a Type and calls `eventListener.LoadMenuForm`. The comment above the Exit wiring already has to explain that it does not go to "the window-opening handler". The handler names give no hint of which is which, so the comment is doing work the names should do.

I'll rename by role. `mnu` becomes `viewMenuItem`, `item` becomes `exitMenuItem`, and `item2` becomes `formMenuItem`. The handlers become `ExitMenuItem_Click` and `FormMenuItem_Click`. Inside the form handler, `t` becomes `formType`. This matches `fileMenuItem`, which already follows the pattern. I'll leave the outer `item` in the form-registration block alone. It refers to the menu that receives the window entries, and I haven't traced where it comes from closely enough to name it correctly. The comment about the Exit entry still reads correctly after the rename, so I'll keep it.

The handlers are private and wired only by `+=` in this file, so the rename should be self-contained. I still need to search the project for other references to `NewSubItem_Click` or `NewSubItem_Click1`, such as reflection, designer files, or any other `+=` wiring. Because nothing else changes, the existing behaviour stays as it is. That includes the null-Tag case: `as Type` then yields null and passes it straight to `LoadMenuForm`, and this rename does not change that.

A test should check that nothing moved. The built menu should still have the File item first and the View item, named "ansicht", second. The File dropdown should hold one item, and clicking it should raise `ApplicationExitEvent` on the listener. A registered form's menu entry should carry the form's Type in Tag, and clicking it should call `LoadMenuForm` with that same Type.